Every admin page endpoint repeats the same paging code by hand: count the filtered query, skip and take by PageIndex and PageSize, map the rows, and wrap the result in a PagedResultDto inside ResponseData. The equity card distribution levels page does this too. These copies drift apart, so paging should live in one shared place.

Right now the levels page filters by Keyword, orders by Sort and then CreationTime descending, and loads one page with Skip((PageIndex - 1) * PageSize).Take(PageSize). It runs CountAsync on the query, maps each entity with ToConfigStringDto in memory, and builds the ResponseData and PagedResultDto by hand. The same steps appear in the distribution levels, equity card records, user relationships and BfAccount services, each copy with small differences in order. I want one shared extension that takes the ordered, projected query and the paging input and returns the wrapped result. Here I'll end the chain with Select(...).PagedAsync(input).

The risk is the projection. ToConfigStringDto now runs inside Select on an IQueryable. EF Core can probably evaluate it in the final projection on the client, but that needs checking. It also must not break the count query. A test should pin down that the total count ignores paging, that page two starts after PageSize rows, and that the Sort/CreationTime order is kept.